The IV-curve export test reaches the engineering view by setting a private field on the form and clicking refresh by hand. A user gets that view only through the engineering entry in the settings file, so the test skips the real path. The helper that opens an engineering window through that setting is private to one test class. All test classes should be able to open it the way a user does.

Today one test class holds two private helpers. Setting reaches into Mono's configuration system by reflection to add or remove an app setting. Engineering sets INTERNAL, calls MainWindow.Connected, and clears the setting in a finally block. The export test in the other class cannot use them, so it writes _viewEngineering directly. Its old comment says the INTERNAL value is read once a process, which is probably why it was bypassed. I'll move both helpers, made public, into the MainWindow test helper beside Connected. Engineering can then call Connected directly, and any test class can use them. Copying the reflection code into a second class would mean two copies to keep in step.

Callers now use MainWindow.Setting and MainWindow.Engineering, including the BOOTLOAD toggle around buttonBoot_Click. The reflection and configuration usings that only served these helpers leave that class. The finally still has to clear INTERNAL so later tests in the same process don't open as engineering. OnTab then takes a window instead of a port. The export test should wait until the "Module 1 Engineering" row appears, then check that buttonSaveIV is visible and the row is orange.